The terrain tool's limits and defaults appear as bare numbers in several places. The height-limit setting's default of 20 and range of 1 to 20, the blend default and clamp, and the oval blend floor are among them. These can drift apart. Each value should be defined once, and every place that needs it should agree.

Right now the plugin binds HeightLimit with a literal default of 20f and an AcceptableValueRange of 1f to 20f. Elsewhere, LevelSettings starts Blend at 0.3f and clamps it to 0.1f–3f. The brush code floors an oval's blend at a bare 1.25f, while a square's floor is MinBrushBlend. LevelSettings already clamps the height offset through LevelLimits.StepHeightOffset using Plugin.ConfigHeightLimit. So the config range and that logic share one idea but spell it two ways. I want LevelLimits to own these constants: DefaultHeightLimit, MinHeightLimit, MaxHeightLimit, DefaultBlend, MinBlend, MaxBlend and MinOvalBrushBlend. Callers should reference them instead of repeating numbers.

In the plugin this means importing AskaTotalTerrain.Core and using the constants in the Config.Bind call. The readout's repeated spacer string can also move into one shared place. This should be a pure refactor, so the values must stay the same: 20, 1 to 20, 0.3, 0.1 to 3 and 1.25. A test should check that the bound config default and range match the LevelLimits values, and that a blend outside the range still clamps to the same ends.